The client link needs to read a connection's state as a set of combinable conditions: host, team host, offline, online, plus closed/idle. ConnectionState only has four sequential values, so these cannot be expressed or combined. Closing must stay the default.

Today ConnectionState numbers its members in declaration order: Closing 0, Closed 1, Handshaking 2, Opened 3. The link's new state handler tests states with masks such as (newState & idle) == idle. Under that scheme Opened at 3 is the same bit pattern as Closed plus Handshaking, so an opened connection would run the idle and closed branches. Opened therefore has to move to its own bit, 4. Closing, Closed and Handshaking already fit the scheme, so they keep their values, and default(ConnectionState) stays Closing. The host, team host, offline and online states each get a further single bit. The lowercase idle and closed become aliases of Closed rather than new bits, so a plain Closed report still reaches the handler's idle and closed paths.

Closing is 0, so a mask test against it always succeeds. It must never be tested as a flag. Moving Opened from 3 to 4 affects anything that stores, compares or sends the numeric value, and that still needs a look. Because several names share one value, any switch with separate cases for Closed and idle will no longer compile. ToString on that value may print any of the aliases, which can change log text. A test should pin down the numeric values of Closing, Closed, Handshaking and Opened, check that every other state is a distinct power of two, and check that idle and closed equal Closed. It should also confirm that a combined value, such as Closed with connected_as_host, matches both mask tests.